The module-permission query on the system management page breaks when a group code contains a single quote, because the value is pasted straight into the SQL text. The group code should always be quoted correctly so the page lists modules and grant flags reliably.

Right now the query string joins T_COMM_MODULE to t_comm_groupmodule and inserts Tools.IsStringEmpty(cugData.groupcode,"") twice as a raw literal inside single quotes: once in the CASE branch and once on the right side of the comparison. An apostrophe in the group code ends the literal early, so the SQL is malformed and GetList fails.

I'll wrap both uses in SqlText, which I expect to double embedded quotes. I still need to check that it does exactly that and nothing more, and that it is reachable from this class. Converting the whole query to parameters would be cleaner, but Comm().GetList takes only a plain SQL string, so escaping fits the call as it is. Both occurrences must change together, or the CASE and the comparison will see different values. An empty group code should still produce ''. A test should run a group code with an embedded quote and check that the matching grants come back with isgranted set to 1.